The extra screen and the pieces around it are only tested end to end, by scripting the Player and reading what it prints. When one of those tests fails, it is hard to tell which rule broke. Several rules have no direct test at all: when an extra entry unlocks, how the cut-in queue chooses what to show, how many entries the information log keeps, and how the debug monitor toggles. These rules should be pinned on the game's own classes. The Player-based checks for the quit dialog should also stop depending on how the output happens to end.

The existing ExtraTests run the Player. The Shown helper splits its output on blank lines, because the Player prints one after each command. Output that ends with that separator leaves an empty last piece. That is why the quit test reaches for shown[^2] to find the "clicked …yesButton" show. The test is coupled to a trailing empty string rather than to the last real show. The "no" step also asserts that nothing under "CoreSystem/Dialog" appears after the click. That is broader than what the test means, which is that the question text is gone and the title buttons are back.

I will make Shown drop empty entries. The yes click then becomes simply the last show, which reads as intended. It also survives any change in trailing newlines. For the "no" step I will narrow the check to the dialog's Text path, the line that carries "ゲームを終了しますか？". Other parts of the dialog hierarchy may still be listed once it closes, probably, and that is not what the test cares about. Index lookups through FindIndex keep working, because the neighbouring shows are all non-empty.

The larger need is rule-level coverage. I could add more Player scripts, but each one boots the whole game and asserts on printed paths. A direct call is more precise. GameInProcess.Boot is already used by the new map tests, and it gives me the loaded data so I can call the real classes.

For the extra screen, LDExtraDataSet has three scenarios at level 1: s004, s005 and s611. ExtraAllHandler.GetCount should report 1 of 3 open. The locked s005 entry should not be viewable, should have an empty name, and should keep its ident. Setting the scene log "S_s005saveTagControl" should open it as "はじまりの戦い" and give 2 of 3. Debug switch 0 should open everything, giving 3 of 3.

For the cut-in queue, I put an InformationCutinControl under a CoreSystem object and queue three entries: one for screen 1, one for every screen (0), and one for screen 2. Screen 2 should see two pending entries and screen 3 one. When screen 2 draws, it takes the every-screen entry first. The mission's entry and the map's own entry stay queued in order, and ClearQueue empties the saved DialogQueue.

For the information log, I add 22 lines. Count should be 20, with log22 first and log3 last. For the debug monitor, GetEventMemo should list its six events in order. EventCall by index 0 and by the name "SwitchConditions" should each flip debugSwitch[0] and change the label between "条件無視 ON" and "条件無視 OFF".

The edge cases are mostly shared state. GameDatas.debugSwitch is static, so both tests that touch it reset it in a finally block. Otherwise a failure would unlock entries for every later test. The cut-in queue lives in static and saved data, so I clear it before queueing and check that it ends empty. The GameObjects I create are destroyed with DestroyImmediate, so the scene does not keep a stray CoreSystem or handler. The handler's destroy sits in the same finally block as the debug switch reset.